In the class that handles tie draws for CBC constraints, the three places that switch on a constraint's type (building the results text, counting violations, and enforcing constraints on the respondent part-worth sums) cast each constraint to a local named `constraint1`, `constraint2` or `constraint3`. The numbers say nothing about which kind of constraint each one holds, so readers must look back at the cast to know whether they have a level, linear-zero or two-linears constraint. Give these locals names that say what they are, with no change to output text, violation counts or enforcement.

Each of the three switch statements on `_constraints[i].Type` has the same shape. In the `Level` case the entry is cast to `CbcLevelConstraint`, in `LinearZero` to `CbcLinearZeroConstraint`, and in `TwoLinears` to `CbcTwoLinearsConstraint`. The results are held in `constraint1`, `constraint2` and `constraint3`. The first switch formats a line of the results string from the attribute, levels or comparator and `dPct`. The second, probably `CountViolations` given the comment that names it, increments `_violations[i]` when `_respondentPartWorthSums` breaks the rule. The third checks `_effects` diagonals and then adjusts the sums, calling `ConstrainLinearWithInteraction` for attributes with interactions.

The numeric suffixes probably exist because C# puts every local declared in any section of one switch block into a single scope. Two sections therefore cannot both declare `constraint`, and the names had to differ. Numbering met that rule but left the names meaningless. The casts are the only clue to what each variable holds, and in the enforcement case the cast is a dozen or more lines above some of its uses.

I will name each local after its type: `levelConstraint`, `linearZeroConstraint` and `twoLinearsConstraint`. They remain distinct inside each switch, so the shared-scope rule still holds. I will use the same three names in all three switches so the parallel code reads the same everywhere. I considered pattern matching (`case CbcLevelConstraint levelConstraint:`) in place of switching on `Type` and casting. That would change how dispatch works and would depend on every subclass matching its `Type` value exactly, which is more than a naming cleanup should risk. The derived index locals (`iAtt1`, `iLevel1`, `iLevel2`, `iAtt`, `iAttA`, `iAttB`, `iAtt2a`, `iAtt2b`) keep their names. They are already short and are used in array indexing, so renaming them would add churn without adding clarity. The comments inside the cases also stay as they are.

The main risk is a collision. Before renaming I need to confirm that none of the three enclosing methods already declares `levelConstraint`, `linearZeroConstraint` or `twoLinearsConstraint` elsewhere in its body. Because of how C# scopes locals, a clash anywhere in an enclosing scope would fail to compile rather than quietly shadow. I also have to replace every use, including the ones inside the nested `if`/`else if` branches and the arguments passed to `ConstrainLinearWithInteraction`, so that no old name is left. Since the old names would no longer be declared, the compiler will flag any I miss.

Nothing outside this class has to change. The locals are private to their switch blocks, and the format strings, comparisons, `Epsilon` adjustments and `bChangeMade`/`bOneEnforced` bookkeeping keep exactly the same expressions with only the variable names changed.

This is meant to change no behaviour, so tests should pin down what already happens. For a fixed set of constraints of all three types, the results string should be byte-for-byte the same, including the `{3,10:F1}` and `{2,10:F1}` widths and the `>`/`<` symbols. For chosen part-worth sums, `_violations` should count the same per constraint. The enforcement pass should leave `_respondentPartWorthSums` and `bChangeMade` in the same state, both for attributes with interactions and without. If such tests do not exist yet, a before-and-after comparison on a small hand-built case covering each constraint type and both comparators would show the rename is purely cosmetic.